The installer form's download-and-setup flow has two small readability problems. The progress callback hard-codes 1000 twice, in the scaling and in the clamp. If anyone changes the bar's Maximum, the fill silently goes wrong. The variable holding the setup exit code is called code2, which says nothing about what it is, and it is then used in the log-upload decision and both status messages. I want the progress mapping tied to the bar's actual range and the exit-code variable given a clear name. What the user sees should not change.

Right now the Progress<double> handler sets _bar.Value to the fraction times the literal 1000, clamped between 0 and 1000. The comment explains this by saying the bar's Maximum is 1000. That is correct only as long as whoever sets up _bar keeps that value. The literal and the real property are two separate facts that happen to agree. If Maximum is ever changed and this line is not, the bar either stops partway or the assignment falls outside its range, which the clamp is there to prevent. So I want the scale and the upper clamp to read _bar.Maximum directly. I'll reword the comment so it mentions the Maximum of 1000 only as an example, and keep the 0.4567 to 456 illustration.

I also considered pulling 1000 into a named constant shared with the place that sets up the bar. But that still means two sites have to stay in sync, and reading the property removes that need. Reading _bar.Maximum inside the callback is fine because Progress<T> posts back to the UI context it was created on, so the control is touched on the UI thread. The lower clamp stays 0. I'm assuming Minimum is 0, which the current code assumes too. Fractions below 0 or above 1 still pin to the ends. With Maximum at 1000 the results are the same as today.

The second part is a rename. code2 holds what core.RunSetupAsync returns, which is setup's exit code. It is used in three places: the test that skips SendSetupLogsAsync on a zero code, the choice between the success and failure status text, and the number printed in both the Turkish and English failure messages. I'll rename it to exitCode everywhere. The conditions, message wording and logsSent logic don't change, and it is a local, so nothing outside this method is affected.

For tests, the progress mapping is easiest to pin down if the scaling is checked against the bar's Maximum: 0.4567 gives 456 at Maximum 1000, negative values give 0, values above 1 give Maximum. It would also be worth checking that a different Maximum scales to match. The rename needs no new test beyond confirming the status text still shows the exit code on failure.